The private connect-timeout check in the socket timer code has a misspelled name, "Cennect" instead of "Connect". This makes the code harder to search and read. It should be spelled correctly, and nothing about how timeouts behave should change.

The timer handler OnCheckTimeout_Elapsed calls a private helper named CheckCennectTimeout with the signal time. When that helper returns true, the handler fires eSOCKET_TIMEOUT_CONNECT with a "Connect timeout" exception. The helper's name is a typo. Anyone grepping for "Connect" to trace the connect-timeout path misses it, and it looks careless next to correctly spelled names such as m_dtLastConnectTime.

The fix is a plain rename to CheckConnectTimeout, at the declaration and at the call site in the elapsed handler. I am not adding a forwarding alias, because the method is private and a second name would only keep the typo alive. Being private, it probably has no callers outside this class. I still need to search the project for any other reference, including reflection strings or tests, before settling on that. The body and its doc comment stay exactly as they are. The existing timeout tests should pass unchanged, which confirms that behaviour is preserved.